Clearing the canvas in the test fixture can hang under Mono. A serial device thread that has posted an Invoke to a tile just before the tile is removed waits forever. Afterwards an amp unit can also keep reaching a tile that is already disposed. Clearing should leave no device thread blocked and no unit still tied to a gone tile.

ClearCanvas runs on the UI thread. It walks every SystemGroupItem in Window.SystemGrouping, removes it from the controls and disposes it. A device thread, the serial one, may have already called Invoke on a tile and be waiting for the UI thread to run that message. On Mono, disposing the control drops its window along with the queued message, so the Invoke never returns and the device thread is stuck. Pumping the message queue with Application.DoEvents before each removal lets those pending invokes finish while the window still exists. I do this per tile, inside the loop, so that each tile's queue is drained right before that tile goes. Adding a timeout to the device-side Invoke is the other option, but the fixture is what tears the tiles down, so it is the better place to fix this.

The second issue is that the unit outlives its tile. Like DeleteAmpUI, and probably for the same reason, I set myAmp to Nothing on any Amp tile after disposing it, so the unit's events no longer reach that tile. I should check that DeleteAmpUI really does the same thing. A test should fill the canvas while a serial device is sending, clear it, and then assert that the device thread is not blocked and that the cleared Amp tiles have no amp attached.